EDRMReq in the MireRel messages still names its enum types through the XmlManagedMsg namespace: ZipMode, EdrmMajorVer, EdrmMinorVer and DM2EntityType. It already derives from an unqualified CSMessageBase. Sibling message classes are being moved off XmlManagedMsg-qualified message types, so EDRMReq's fields, properties and setFieldValue casts must refer to the same types the rest of the message set uses. Otherwise the class either fails to build or disagrees with its callers about what type these values are. Field ids, names and serialized attributes should stay as they are.

Today EDRMReq declares zipModeField, majorVerField, minorVerField and entityField with XmlManagedMsg-qualified types. It exposes them through public properties marked XmlAttribute and DataMember. In setFieldValue it casts the incoming object to those same qualified types. The class itself already inherits from CSMessageBase without a namespace prefix. So the file is half-converted: the base class resolves one way, and the enum types it carries resolve another.

The sibling classes show the direction clearly. ClassifierDetails, WebServiceApi, WebServiceEndpoint and DatabaseConfigReq drop the XmlManagedMsg prefix from their base class. HttpMethod and Protocol are now used unqualified in property types and in the casts inside setFieldValue. Fdef and PrimitiveType still carry the XmlManagedMsg prefix, so that namespace still exists for the field-definition machinery. Only the message-level types are expected to come from the MireRel side. Probably those enums now live in, or are reachable from, MireRel. I should confirm each of the four names resolves there before relying on it.

I will strip the prefix rather than add a using alias that points the old qualified names somewhere new. An alias would hide which type is really in use. It would also leave this file looking different from its siblings, which read the names plainly. Keeping the XmlManagedMsg prefix is not an option if these types are no longer meant to be taken from there. The change is purely about which type each declaration names. The switch in setFieldValue keeps the same fieldId % 10 buckets and the same id constants, and the String, Int32 and UserInfo branches are untouched.

The main edge case is the boxed value passed to setFieldValue. The cast there unboxes to whatever enum type the property now has. A caller that still produces values of the old qualified enum type is worth checking; I should not assume such a cast quietly succeeds. Serialization is the other concern. The properties are XML attributes, so the wire form depends on the enum member names. If the new enums keep the same members, the XML and DataContract output should match what it is today, but that needs a look rather than an assumption. The shared case 4 block changes only in its zipMode cast: the zipMode compare is still chained with else before downloadType.

Other files also stop casting field ids to uint when constructing XmlManagedMsg.Fdef, which suggests Fdef now takes a signed id. I still need to check whether this class builds Fdef entries anywhere with a uint cast, and align them if so. Any other message class in the project that still references these enums through XmlManagedMsg needs the same treatment, or the build will break unevenly.

A test should call setFieldValue with each enum field id: 5558190 for minorVer, 10347491 for entity, 3411044 for zipMode and 5215018 for majorVer. It should pass a value of the unqualified enum type and assert the property reads back the same value. It should also check that 1787874 still lands on downloadType within case 4. A round-trip through XML serialization should show the zipMode, majorVer, minorVer and entity attributes written and read with the same text as before.